The house scene's background characters act too randomly. Rescued cats sometimes just sit, and when they do walk they stop to sit at each end of their path for a random few seconds. The idle house characters also break into a wave or a tickle at random intervals. We want steadier background motion. A cat should always walk back and forth between its two bounds, turning at each end without stopping or sitting. An idle character should simply hold its idle loop until the alert stops it. Any setup that currently asks a cat to sit needs to end up walking instead.

At the moment `CatController.SetIdleState` branches on the state. `Sit` plays "sit" in a loop. `Move` starts `Wander`, which picks the farther bound, flips the skeleton to face it, plays "walk", and steps toward it each frame. At the bound it switches to "sit" and waits for a random time between `minRest` and `maxRest`, then goes again. The sitting comes from two places, the `Sit` state and the rest at each end, so I need to remove both.

I'll drop `Sit` from `IdleState`, which leaves only `Move`, and make `SetIdleState` always restart `Wander`. I'll also remove `minRest`, `maxRest`, the rest wait, and the `SetAnimation` helper. "walk" is now the only animation, so I'll set it once before the loop rather than on every leg. Setting it on every leg would restart the walk cycle at each turn and cause a visible hitch. The flip still happens on each leg.

The direction rule stays as it is. When the cat stands exactly halfway, the strict comparison sends it to `boundLeft`, and from a bound it always heads for the opposite one. Any caller or prefab that passes `IdleState.Sit` will no longer compile, so those need a look and should switch to `Move`. Serialized rest values on prefabs will simply be dropped.

In `IdleCharacterController`, the random wave and tickle coroutine goes away. `Start` sets Idle only if the alert has not already called `StopIdleAnimation`. `StopIdleAnimation` now just sets the flag, because there is no coroutine left to stop. Whatever state the alert sets afterwards is probably handled by the alert itself, and that still needs a look.

A test should check four things. A cat keeps playing "walk" and never pauses. It flips facing at each bound. An idle character stays in Idle over time. Calling `StopIdleAnimation` before `Start` prevents Idle from being set.